The user rights translations are read from a different place than the other enum translations. Translation CSVs are meant to live in a Translations folder under the application data directory, but the user rights names are still looked up one level higher, so translations placed there are ignored. The loaders also break on ordinary CSV mistakes: a key listed twice or a row without a German column throws instead of being tolerated. Translations should be read from the Translations folder, a repeated key should take the later row, and short rows should simply leave that language untranslated.

Right now UserRightsRes builds its path from CommonApplicationData plus \TimePunch, checks that this directory exists, and reads TellaLin.Enums.csv from it. For each row whose first column ends in UserRightsRes, it calls dic.Add with column 3 when the culture's two-letter language is "de", and with column 2 otherwise. That breaks in two ways. A translation file placed in a Translations subfolder is never found. And dic.Add throws as soon as a key appears twice, while indexing values[3] on a row that only has an English column fails too. A single sloppy line in a hand-edited CSV therefore stops every translation for the class from loading.

The fix in UserRightsRes is to point both GetPath and the directory check at \TimePunch\Translations. Inside the loop I use dic[values[1]] = ... guarded by values.Count > 3 for German and > 2 otherwise. Because assignment through the indexer replaces the value, the last row for a key wins, and a short row just contributes nothing for that language. I could trim or dedupe the file up front, but this handles both problems inside the loop the class already has. OvertimeCutModeRes already has the same tolerance and its own Translations subfolder, so its loader needs no change.

The existing test writes into the old \TellaLin folder, so it moves to \TellaLin\Translations. Its comment also needs a change: other classes read that folder, but only OvertimeCutModeRes has rows in it. I'm adding a duplicate Monthly row ahead of the real one and a Daily row with no German column. In en-US the test should get Monthly as "Monthly cut" and Daily as "Daily cut". In de-DE it should get only Monthly as "Monatlich kappen". A new test writes a UserRightsRes row into \TimePunch\Translations, asserts that "Deleted" appears in the result, and deletes the folder afterwards.

These tests create and delete shared folders on disk and change CultureInfo.CurrentCulture. Run in parallel with other tests touching the same files, they would interfere with each other. So I'm putting ResourceTests and UITypeConverterTests in one xUnit collection, "Translation CSV", which keeps them from running at the same time. The cleanup in finally removes only the Translations folder each test created, not its parent.